This test file is hard to read because it is laid out in no clear order. Tests that drive the game's screens, such as buying lives, buying boosters and entering a name, are mixed in with tests of the rules underneath: which profile wins at login, the banned-word filter and life refills. A reader cannot see the player-facing flows as one group or find the rule checks in one place. Group the flow tests first and the rule tests after them, with a visible divider. Also, the comment on the click helper says "button", but it works on any usable control.

The file holds xUnit tests of two kinds that sit interleaved. Some drive the UI through `InTown` and the `Click` helper. `BuyLivesTradesCoinsForHearts`, `BuyBoostersTradesCoinsForABooster` and `NameEntryRefusesBannedWordsAndNamesThePlayer` are of that kind. The others check an underlying rule directly. `LoginTakesTheServersCopyOnlyWhenItIsNewer` starts a fake server and compares coin counts. `IllegalCharFilterMatchesWholeBannedWordsInAnyCase` calls `IsIllegalWord`. The lives-refill theory checks `LeftSecondsToUpdateLives`. At present the login test sits early among the flow tests. The filter theory sits right after the name-entry flow. The two purchase flows sit near the end, next to the refill rule. Nothing about this order says which is which.

What I want is one ordering principle: the user-visible flows first, then the rules they depend on, with a short divider comment such as "the rules they rest on" between the two groups. Concretely, the buy-lives, buy-boosters and name-entry tests move up with the other flows. The refill theory, the login-version theory and the filter theory end up together after the divider. The body of every test stays exactly as it is. Only the position changes.

I considered splitting the rule tests into their own class. But `Click`, `Text`, `Balance` and `InTown` are static members of this class, and the login test also uses `Start`, `StoredCoins` and `Until`. A separate class would mean sharing or duplicating those helpers, and that is more churn than the goal needs. A divider comment inside the same class gives the reader the grouping at no cost.

While I am there, the comment on `Click` is wrong. It says it clicks "the button", but the helper waits until `GameObject.Find(path)` has a `Selectable` whose `IsInteractable()` is true, and only then clicks. So it accepts any usable control, not just buttons. It also waits for the supplied `done` condition. I will reword the comment to say that it clicks the control once it is shown and usable, then waits for done. The code itself does not change.

On edge cases: moving methods within a class should not change what runs. Each test keeps its attributes and its `InlineData` rows. The login test still has its `try`/`finally`, which stops the server and calls `TownTests.LeaveTown()`. xUnit probably does not order tests by where they appear in the source, so the order of execution and any shared global state should behave as before. I should still confirm that nothing in the project relies on declaration order. I must also make sure each test appears exactly once after the move, with no test dropped and none duplicated, and that the name-entry test keeps its banned and clean names unchanged.

No new test is needed, because no behavior changes. The check is that the suite still discovers the same set of facts and theories with the same names and the same data rows, and that they pass as before. In particular, the flow tests still drive the real panels, and the login theory still expects 500 coins when the local version is older and 777 when it equals the server's.